When a vessel is spawned and a seat message for it arrives in the same frame, the seats or the passenger list may not exist yet. That can break seat handling. Seats and passengers should be ready as early as possible during the vessel controller's setup.

Right now the setup method passes its early-return guard and then does several other things first. It picks up the SmartFox connection when SFS2X_Connection is initialized and sets droits_u. Only after that does it call init_seats() and create liste_id_passagers. The existing comment says these must come before the requests that follow. But anything that reaches seat state earlier sees null or missing seats. That includes a seat message for a vessel spawned the same frame, and possibly anything hooked up in the connection block. Other code paths still need a look to confirm this.

I will move both calls to just after the guard and ahead of the connection block. I'm not adding null checks in every seat handler, because that would scatter the fix and could silently drop a real message. I'll also rewrite the comment to say these now exist from Awake. The guard still returns before them, so that path stays as it was. A test should spawn a vessel and deliver a seat message in the same frame, then check that the passenger is seated with no null reference.